Tests in BELSAZO.Tests cannot get past commands that open a modal dialog. The program blocks on ShowDialog and nothing in the test helpers can fill in or close the form. Tests need a way to answer the next dialog of a given form type, either confirming it with chosen values or cancelling it, so that dialog-driven commands can run unattended.

The test helper class has utilities such as Figures for inspecting the drawing, but nothing that deals with UI. When a command calls ShowDialog, the test thread sits in the dialog's message loop until a user acts. So the answer has to be registered before the command runs and then fire from inside that loop. I'll hook Application.Idle, because it is raised while the modal loop is pumping. On each idle pass I scan Application.OpenForms for a visible, modal form of type T. Checking Visible and Modal keeps it from grabbing an unrelated form that happens to share the type.

Once it finds the dialog, the handler unsubscribes itself first, so it answers exactly one dialog and doesn't fire again on later idles. It then runs the fill callback and sets DialogResult. A null fill means Cancel, otherwise OK. Setting DialogResult on a modal form closes it.

A test should cover both paths: one where OK applies the filled values, and one where null cancels and the command leaves the drawing unchanged. One edge case needs a look: if no such dialog ever shows, the handler stays subscribed and could answer a dialog in a later test.